The form-driven job tests can fail depending on which tests ran before them. Forms left open by an earlier test receive queued events, such as the programs' SendKeys, and message boxes are answered without a real click. Tests should each start clean and answer prompts as a user would.

Each test class here, GarviTecJobsTests and TalvovioCashTests, has its own private Answering helper. It runs a 50 ms timer and, for every open form whose type is named MessageBoxForm, sets DialogResult to Yes. That only sets the result. It never clicks a button, so whatever the click would have done is skipped, and OK-only boxes are handled no differently. Nothing closes forms that a previous test left open either. Their pending events, such as SendKeys from the programs, land on those stale forms first and not on the next test's message boxes. Because the two helpers are copies, fixing one alone would leave the other test class behind.

I'll move a single Answering into the shared test support module. It will skip message boxes that aren't visible, find the button labelled "Yes" or "OK", and call PerformClick on it. I'll also add a routine that pumps DoEvents and then disposes every open form. NewSqlRoot and NewCompany will call it, so each test starts from a clean slate. Calls to Answering in this class will then resolve to the shared module. The other fixtures that build a book probably need the same cleanup, which still needs a look. A test should confirm that a Yes/No prompt and an OK-only prompt are each dismissed by a click, and that the class passes whatever test ran before it.